When the app opens on a saved training race, the race info and the carto panel are not shown at the start of the day, even though their texts are filled in. When no race or carto is shown, the race and carto hints should appear; when one is shown, they should not. Each manager's own start should show what its mode needs, and not be overridden afterwards by the start-of-day setup.

In the managers array, which sets the scene's order, StartAppGestion_V2 comes last. The comment says it goes last because it sets the panels for the start of the day. So the other managers' Start methods run first, and InitFileContent and ManagerCourse_V2 are probably among those that activate the race info text and PanelCartoDisplay for the loaded race. StartAppGestion_V2 then resets the panels and hides what they just showed. I could make StartAppGestion_V2 aware of each mode, or have it reapply their state afterwards. Moving it up is simpler and follows the intent: it lays out the baseline right after the singletons (AppState, UIDirectory, InitFileManager) and before InitFileContent, and each manager then layers its mode on top. It still probably depends on those singletons, so it has to stay after them. I will update the comment to say this.

The tests should pin down that, with saved race data, TextRaceInfoTrainingName, TextRaceInfoTrainingRaceLength and PanelCartoDisplay all report active. On a fresh start, TextHintRace stays inactive while a race panel is shown. Once PanelRaceInfoTraining and PanelCartoDisplay are hidden and AnimationControl_V2.FunctionShowIndicIf runs, TextHintRace and ArrowHintCarto should become active. The menu should still open on page 1.